Several problems affect the blog's controller. Posting a comment without being signed in throws a NullReferenceException instead of sending the visitor to log in. The chosen tutorial language is shared by every visitor, so one person's choice changes another's page. The page listing all users, and the admin area, open for anyone, not only after an administrator signs in. The data context is never disposed. Each visitor should keep their own language, and the admin views should require an admin sign-in.

Today the comment action builds a comment and calls Session["user"].ToString() with no check, so a visitor without a session gets a NullReferenceException. The fix is a null check that redirects to Login. The language is held in a static string lang. Every request and every user shares that one value, so visitors overwrite each other's choice. I want it per visitor without touching every action that reads or writes lang. A property of the same name backed by Session["lang"] does that: the existing uses compile unchanged. One edge case is that the property returns null before any language is set. The pages that read it still need a look at how they handle that.

For the admin gate, authorizedUser sets Session["user"] inside an inner branch after signin succeeds. I'll set Session["admin"] = true there. I'll also clear the flag at the start of every sign-in attempt, so a failed or non-admin login does not carry an old flag forward, and clear it again on logout with the other session keys. ViewAll then redirects to Login when the flag is missing. The admin controller gets the same check in OnActionExecuting, so all its actions are covered at once instead of one by one.

The controller holds a context de but never disposes it. Overriding Dispose(bool) to dispose it when disposing is the standard pattern. Tests should check that posting a comment with no session redirects to Login and does not throw. Two sessions should keep separate languages. ViewAll and the admin actions should redirect without the flag and load after an admin sign-in. Logout should remove the flag.